The report grid control misbehaves under Mono in several ways. After some deletes and a clear, loading a CSV or text file leaves the last loaded row blank. Clicking a row header does nothing: the selection event never fires and the current row stays where it was. ReadData drops the last column, so callers lose real data. The row counter shown after writing a row counts the blank new-row line as well. I want loading, row-header selection, ReadData and the row count to behave correctly on both Mono and .NET. Other code depends on these for picking images and reading values.

When a file loads, the code sets the separator by the file's extension and then clears only the columns before it rebuilds them. The rows are left as they were. After some histories of deletes, Mono's grid then blanks the last row it loads. Clearing Report.Rows first, before the columns, should avoid that. It also makes loading start from a known empty grid. ReadData currently sets cols to ColumnCount − 1, and its comment says this leaves out the last column. That is simply wrong. Only the row count should drop one, for the blank new-row line, so cols becomes ColumnCount and the comment has to follow. The row counter is set from RowCount right after a write, and that count includes the new-row line, so it should show RowCount − 1.

Row selection today hangs off RowHeaderMouseClick, which Mono's grid never raises. I could raise the event from SelectionChanged or CellClick instead. But the documented meaning is "only clicks on a row header, not keyboard or cell selection", so I'll handle the grid's MouseClick instead. There I hit test the point and return unless the hit type is RowHeader. Then I make cell 0 of that row current, since Mono won't do it, and fire OnSelectedRowChanged with the hit row. The wiring in the designer file must switch to the MouseClick handler.

Tests should cover several cases. After a delete and a clear, loading a CSV again must give the right row count and a full last row. Loading a text file into the same control must also work, with no need for a fresh control. A row-header click should be simulated through the grid's own OnMouseClick on a shown form, and it must set both the selected index and CurrentRow. ReadData should return all three columns, including the last value. The count box should read 2 after writing to a two-row grid.